The V23 API layer no longer compiles because several type names now resolve to different or missing types. The color and name accessors on this wrapper must build again and keep reading and writing the subject's color and name as they do today.

Today GetColor, SetColor and the Name property pass lambdas to RemoteObject.Result or RemoteObject.Execute. The access level is Read or Write, and the thread setting is UseThread.Any. Inside those lambdas the code calls OblaLio.ColorHelper and OblaLio.NameHelper by their fully qualified names. Elsewhere the code now qualifies clashing names with OblaLio. or global::OblaLio., such as IDatumPoint, IDatumLine, ILayer, Task and Geometry.Point3D. That suggests type locations or names have shifted. The qualified helper references here probably no longer bind to the intended classes, though I still need to confirm where the helpers live now.

Because the code sits inside namespace OblaLio.Api.V23, an unqualified ColorHelper or NameHelper is looked up outward through OblaLio.Api.V23, OblaLio.Api and OblaLio, and through any usings. Dropping the prefix lets the compiler find whichever helper is in scope. That means I must check that no second ColorHelper or NameHelper makes the lookup ambiguous. The access modes and threading stay the same. A test should round-trip a color under a given context and a name, reading back what was written.